When a saved data set is loaded, tables named in upper-case short form (LOTINFO, WAFERINFO, SITEINFO, PARTCOUNT, BININFO, TESTCOUNT) are silently skipped. Their contents never reach DataStore, so lot, wafer, site, part-count, bin and test-count data go missing. Both naming styles should load.

The loader walks the tables it has read and switches on Table.TableName. It assigns a table to its DataStore slot only when the name exactly matches one of the long forms: LotInfoTable, WaferInfoTable, SiteInfoTable, PartCountTable, BinInfoTable or TestCountTable. Any other name falls through the switch without a default, so a source that names its tables LOTINFO, BININFO and so on loads without error and leaves every DataStore table unset. I add each short upper-case name as a second case label on the same branch. That is the narrowest fix: it keeps the explicit mapping and does not loosen matching. A case-insensitive compare would still miss these names, because they drop the "Table" suffix. Stripping suffixes generically would also accept names that were never intended.

If a source holds both spellings of the same table, the one read later probably wins, the same way a repeated long name would. I should check whether anything else in the project looks tables up by the long name and would also need the short form. A test should load one set with each naming style and assert that all six DataStore properties are populated and identical. It should also assert that an unrelated table name still leaves them untouched.